Several test classes each define their own private copies of the same two helpers: one reads a UI Text's string by object name, the other checks whether an object is active in the hierarchy. These copies should live in one shared place so the suites stay consistent and new tests don't keep adding more.

Right now ShopTests declares its own Text, which reads TestGame.Component<Text>(obj).text, and its own Shown, which returns GameHost.Find(obj).activeInHierarchy. MapTests, PhoneTests, BattleTests and WorkSpaceTests carry the same one-liners, in full or in part. The bodies match everywhere, though WorkSpaceTests names the parameter differently. Any tweak to how a test looks up text or visibility has to be repeated in every file. TestGame already exposes the generic Component<T> helper, so I'll add public static Text and Shown there. In Text I'll spell out UnityEngine.UI.Text so the method name doesn't clash with the type.

In each test class I'll delete the local copies and add using static Game.Tests.TestGame. That way every existing call to Text(...) and Shown(...) compiles unchanged, and I don't have to prefix every call site. The helpers that exist only in one suite stay where they are: Buttons, Mark and Click in ShopTests, Played in MapTests, Health in BattleTests, and Texts, Row and Ago in PhoneTests. Since Text and Shown keep their exact behaviour, the existing suites passing unchanged is what should confirm the move.